Downloading fresh seed data from the server can take the app down. The download runs on its own thread, and if anything goes wrong there nothing handles it. One example is a server that answers OK but with a body missing the templates, properties, regions or professions lists. A database error is another. The thread dies with an unhandled exception, and the activity indicator keeps spinning. A failed seed download should be logged to the console like the other failures already are, and the indicator should always be hidden, whether the download succeeds or fails.

`GetSeedDataFromServer` starts a `Thread` that builds a `RestRequest` for "templates" and executes it as `TemplatesResponse`. On a completed 200 response it opens the personal-folder Seed.db and creates the four tables. It empties them with `DeleteAll`, then inserts every item from `data.Templates`, `data.Properties`, `data.PropertyRegions` and `data.Professions`, and logs a count. Any other response logs `ResponseStatus` and `response.Content.ToString()`. The last statement in the lambda is `Helpers.ShowActivityIndicator(false)`, and it runs only if nothing above it has thrown.

Many things in that body can throw. If the server sends "{}" with a 200, deserialization probably leaves the list properties null, and the first `foreach` over `data.Templates` throws a `NullReferenceException`. SQLite can fail to open or write the file. In the else branch, `response.Content` may be null when the request never completed, and calling `ToString()` on it would throw as well. An exception that escapes a raw `Thread` is unhandled and probably terminates the process. Even if the process survived, the indicator call would be skipped and the UI would keep showing activity.

One option is to guard each weak spot on its own: null-check the lists, null-check `Content`, and wrap the SQLite block. That handles only the failures I can list today, and it scatters checks through a method whose only job is to fetch and store. I would rather wrap the whole thread body in a single try/catch that writes `e.Message` to the console. That matches how the method already reports non-OK responses, and it covers network, deserialization and database failures alike. Moving `ShowActivityIndicator(false)` into a `finally` makes hiding the indicator independent of which path ran, including the success path and the logged-error path.

The existing logic stays the same: the same request, the same table creation and clearing, the same inserts and the same success messages. Only the nesting changes, so the re-indented code deserves a careful read to be sure no statement lands outside the `try`. In particular, the success `Console.WriteLine` calls that use `db` must stay inside the OK branch where `db` is declared. The catch takes plain `Exception`, which is deliberately broad for a background job with no caller to rethrow to. It logs only the message, which is enough for the console-based diagnostics this method already relies on.

For tests, the existing seed test already checks the happy path, where the downloaded Seed.db ends up with the expected counts. I want to add a case that starts a small local server whose `/templates` answers 200 with "{}". The test points `DIARY_API_URL` at that server, redirects `Console.Out` to a `StringWriter`, calls `Seed.GetSeedDataFromServer()`, and waits until something has been written. It must restore the console and stop the server in a `finally`. That proves the malformed-but-OK answer is caught and logged on the download thread rather than escaping it. The exact message text should not be asserted, because it comes from the runtime's exception.

Nothing outside this method needs to change for the fix. The test project will need the ASP.NET Core hosting references to spin up the stub server, and that is worth checking alongside.